The hide-read and hide-unflagged toggles on the third toolbar have gone out of step with the buttons. When a saved setting restores "hide read" or "hide unflagged" at startup, the checked state and tooltip ("Show/Hide read articles", "Show/Hide unflagged articles") land on the wrong toolbar buttons. Toggling from the menu mirrors onto the wrong button as well. The restored state should show on the right buttons with the right tooltips. Separately, the horizontal splitter beside the left-docked tree/filter panel should be a consistent thin width rather than whatever size it ends up with.

When the settings XML is read, booHideRead sets Checked and TooltipText on axCommandBarsToolBar[2].Controls[7], and booHideUnFlagged does the same on Controls[8]. The toolbar's control order has probably shifted by one, likely because a control now sits ahead of these two, so index 7 no longer points at the hide-read button. The fix is to use Controls[8] for hide-read and Controls[9] for hide-unflagged, tooltips included.

These indices are hardcoded in more than one place. The VIEW_HIDEREAD and VIEW_HIDEUNFLAGGED handlers copy the state onto the same toolbar slots, so they need the same shift. The view menu's popup handler still checks items 6 and 7 for these toggles, but it reaches the Columns popup by index 8. That index probably has to move to 10, and I should confirm the menu layout before changing it. Looking controls up by ID instead of by position would hold up better over time. Still, the code consistently works by index, and moving all of it to ID lookup is a larger change than this fix needs, so I'm keeping to indices and updating every place that uses them.

For the layout, where panelTreeFilter docks left at width 400, I'm setting splitterHori.Width to 4. The orientation-switch code needs the same treatment: Width 4 when the splitter docks left, Height 4 when it docks top. Otherwise a splitter that keeps its old size after a switch comes out too thick.

A test should load settings with hide-read and hide-unflagged both true. It should then check that toolbar controls 8 and 9 are checked and show the "Show ..." tooltips, and that toggling from the menu updates those same two buttons.